After the player dies in the CPU battle, the automated test taps the popup's OK button right away, without checking which popup is up. It should only confirm once the "battle the CPU bomber again?" prompt is on screen. Otherwise it may confirm the wrong dialog and fail on timing.

Right now the test waits for Work.Player.IsDead() and then calls TapWhenFree on "UI.YesNoPopup(Clone)/button.Ok". It then waits for QuickRetryGameSequence and after that for DummyNetGameSequence with isGameStart. Nothing checks that the popup in front of the player is the retry prompt. If some other YesNoPopup shows up first, or the retry popup isn't built yet, the tap lands on the wrong dialog or on nothing. The later RunUntil for QuickRetryGameSequence then waits on a state that may never arrive.

The smallest fix is another RunUntil before the tap. It waits until "UI.YesNoPopup(Clone)/text.Message" exists and its UnityEngine.UI.Text reads exactly "もう一度CPUのボンバーとバトルしますか?". I'll check for null before calling GetComponent so the condition doesn't throw while the popup is still missing. I'm keeping the exact string, not a looser match, so that a wrong dialog shows up as a stalled wait and not as a silent mis-tap. Nothing else needs to change.